The home page has no user panel. There is no place to log in, see who is logged in, or check product, version and purchase details. Buttons on the home page also cannot open another page by its tortavio:// address. Users need this panel on the home page. Any login already made in the startup login window must stay in place and not be replaced by a locally saved one.

Right now `HomeViewModel` only holds `FullContent`. In `Initialized` it sends the content area to tortavio://analysis/home/SurveyArchiveManage. It gives the view nothing to bind a user panel to, and no way to navigate elsewhere from XAML. I'll add a `User` property that raises `OnPropertyChanged`, and create a new `UserViewModel` in `Initialized` after the first navigation. Because the property notifies, the binding picks up the late assignment. I'll also add a Telerik `DelegateCommand` called `NavigateCommand`. It takes the CommandParameter and passes `new Uri(obj.ToString())` to `NavigationService.Navigate`. The product, version and purchase pages register through `RegisterViewModelUrl`, so the panel can reach them by URI with one generic command instead of a separate command for each page.

The parameter is assumed to be a fixed, well-formed address. A null parameter or a bad URI would throw, and I'm accepting that for values set in XAML. The user panel's loading code also needs to keep an existing `SystemContext.User` access token rather than overwrite it. Tests should check that the command navigates to the given address and that `User` is non-null after `Initialized`, with a change notification raised.